When an insured party's title is a single word with no space, the transfer drops that row without any message: it is neither imported nor counted as already registered. Such rows should be imported, with the whole title as the first name and an empty surname. This matters because valid policies are quietly lost. The existing test should cover this case.

The transfer splits SigortaEttirenUnvan at the last space: the text after it becomes the surname and the text before it becomes the first name. A title with no space makes LastIndexOf return -1. Substring then throws, and the row is skipped. The current test only expects policy 5000011 through Assert.Single and an IsTransfer of 1, so it accepts this loss as normal. I will keep the last-space rule and handle a missing space by treating the whole title as the first name. For that case the split position becomes the title's length, which gives an empty surname after Trim. Splitting at the first space would instead change results for names that already import correctly, so I am not doing that.

In the test, I want the transferred list in order, 5000011 then 5000013. IsTransfer should be 2, while IsOkunan stays 4 and IsKayitli stays 1. The row without a policy number is still skipped. For the second policy I will check that the first name is "TEKKELİME" and the surname is the empty string, not null. The existing date and premium checks move to liste[0].